In PathingLine, the error-flash cycle time is a constant, but it carries the `m_` prefix used for instance fields, so it reads like mutable per-object state. Give it a name that follows the project's constant naming convention, with flashing behaviour left exactly as it is.

PathingLine keeps its error-flash duration in a private const float named m_errorFlashCycleTime, set to 0.5f. The update path uses it three times. It checks whether m_errorFlashTimer has passed the cycle time, subtracts the cycle time to wrap the timer, and divides the timer by it to get the Lerp factor between m_color and m_errorColor. The `m_` prefix makes it look like the other fields such as m_errorFlashing and m_errorFlashTimer, which can change at runtime, and that is misleading.

I'll rename it to the upper-snake-case constant style with a `C_` prefix and update all three uses together. The value, the `>` comparison and the wrap logic stay the same, so runtime behaviour doesn't change. The constant is private, so other files probably don't reference it, but it is still worth a quick search. There's nothing new for a test to check beyond the build succeeding and the flash looking the same as before.